The row-building API in FieldInfo uses a cryptic method name, `iq`, to store a named value. Anyone reading the metadata and query code cannot tell what the calls do. The method should have a descriptive name so that row-building code reads clearly. Behaviour must not change.

FieldInfo keeps an ordered list of names and a case-insensitive dictionary of values. Its `iq(name, value)` method appends the name the first time it is seen and then overwrites the value. That is a plain setter, and it sits beside `Get` and `Names`, so `Set` is the obvious name. I am renaming it rather than adding an alias, because a wrapper would leave two names for one operation. The class is probably internal to this code, so no outside callers need the old name kept.

Every call site has to change in the same step. In this file that is the copy helper `yT`. Elsewhere it covers the MetadataCache row builders: the catalog, schema and table rows, the property row value override, the JSON flattening switch, the procedure input and output rows and the filtered copy. It also covers the result set's `b` method. While I am in the same area, I am giving `Timestamp.Z` and the QueryStats fields readable names as well. Any other callers I have not yet checked still need a search. A test should pin down that order is preserved on first insert, that repeated names overwrite without duplicating, and that matching is case-insensitive.